The using block at the top of this server file has piled up directives nobody needs: namespaces no longer referenced, a static import, and probably names that clash. They should be pruned so the imports list only what the file actually uses and every reference resolves to one intended type. This matters because the same cleanup is running across the server project, and leftover or ambiguous imports get in its way.

Right now the file imports BravaTia.Server.Logger, BravaTia.Server.Rules, BravaTia.Common, BravaTia.Server.Logic.LicenseManager, BravaTia.Server.Events, and pulls in RuleEngine's members through a static using. As far as I can tell the body relies on none of them. Those namespaces probably no longer resolve cleanly alongside everything else, or they add names that compete with the ones the file means. The file uses an unqualified Tools, and with several namespaces imported that reference is likely ambiguous. So rather than qualifying each call site, I'll add one alias that binds Tools to BravaTia.Shared.Public.Tools. This matches the pattern in the sibling files, which alias User and ServerTools the same way.

I need to confirm that nothing in the file still uses a member from the RuleEngine static import, or any type from the dropped namespaces. If something does, the build will fail and I'll have to qualify that reference explicitly. The remaining usings stay as they are. The compiler is the real test here: the project should build with no ambiguity errors, and behaviour should not change.